When the year is changed twice in quick succession on the Gallery or Open Data screens, both loads run against the same bound list. A slow answer for the earlier year can land after the later one and mix stale items into the list. The bound collections are also changed from background threads. Only the latest year's items should appear, and the lists should change only on the main thread.

Today getAllPhotosAsync, the video load and getAllOpenDataAsync are async void and wrap their work in Task.Run. Nothing orders overlapping loads. A first year's request that answers late still clears or appends to ListPhotos, ListVideos or _listPublications after a later year's load has begun. Because the work runs on a thread-pool thread, CollectionChanged and the IsLoading/IsVisibleLV notifications fire off the UI thread, which the bound views must not see. I plan to run the bodies through Device.InvokeOnMainThreadAsync instead, so every mutation happens on the main thread. Stale answers I handle with a counter captured before the await. In the gallery I bump the counter in ClearAll, since paging appends without clearing and only a clear invalidates a load. In OpenData every load replaces the list, so I count loads begun. A stale load returns early without touching loading flags. I rely on the newer load to finish those, which is probably fine because it always exists.

The tests should publish two YearMessages back to back, 2018 then the current year, inside phone.OnMain, and wait. They should assert that the list holds exactly the current year's titles in order, and count CollectionChanged events raised off MainLoop.IsMainThread, expecting zero. The ScreenWith summary mentions off-main-thread loading, so its wording needs updating.